The docking component refers to its app-styling roles and cached properties by a mix of inconsistent names, such as VerticalSlidingGroupButtonStyle and DockablePaneVGrabHandle. The StyleUtils names should follow one consistent scheme, with orientation as a Vert/Horz suffix, so the vertical/horizontal style pairs are easy to find and keep straight.

In the sliding group settings, the button-style getter chooses a StyleUtils.CachedProperty from SlidingGroupOrientation. Vertical uses VerticalSlidingGroupButtonStyle, and anything else uses HorizontalSlidingGroupButtonStyle. The choice feeds CalculateButtonStyle together with UIRoleChildSlidingGroupHeader. The naming across the StyleUtils enums is uneven: sometimes the orientation comes first, sometimes it sits in the middle, and sometimes the name is spelled out. I'm moving everything to a feature-first name with a Vert or Horz suffix. Here that gives ButtonStyleSlidingGroupHeaderVert and ButtonStyleSlidingGroupHeaderHorz, which also matches the header role the value is resolved against.

Only the identifiers change. The orientation test and the separate vertical and horizontal cache slots stay exactly as they are. The same renaming has to be applied wherever these enums are used: pane captions, floating window captions, tab button styles, grab handles, the sliding group header role, and the tab client area. The StyleUtils enum declarations need it too. I also have to check that two old names don't end up mapped to one new name. For example, the pane grab handle and the caption grab-handle area now both resolve to DockCaptionGrabHandleVert/Horz, so I need to confirm that merge is intended. A test should confirm that vertical and horizontal sliding groups still cache their button styles independently.